When a DiscoveryPluginItems or a DiscoveredObjectTree is a member of a larger object deserialized with XmlSerializer, its ReadXml reads past its own element. Members written after it, such as a following NodeID, come back lost or wrong. Deserialization should leave the rest of the document intact.

Right now ReadXml calls MoveToContent and then loops on `while (reader.Read())`. It picks out the knownTypes element and the plugin item elements, and it never checks whether it has left its own element. DataContractSerializer, as Copy uses it, probably hands ReadXml a reader limited to the element, so the bug stays hidden there. XmlSerializer passes the whole document's reader, so the loop consumes the sibling elements that follow.

I will record reader.Depth after MoveToContent and continue only while Depth is greater than that value. The loop can stop in two places. One is on this element's end tag. The other is past it, when the last ReadInnerXml has already moved the reader beyond the end tag. Only in the first case do I read once more, when the node is an EndElement at the recorded depth, so the caller lands on the next sibling. The DiscoveredObjectTree ReadXml has the same loop and needs the same fix. A test should round-trip a holder containing both types followed by an int. It should also check that Copy still keeps ProfileID.